In the device manager view model, the method that stages a firmware update still wraps the assignment of device.FirmwareUpdateInfo in a pointless nested block inside its try. This adds an extra indentation level and noise. Tidy it so the method reads plainly, with behaviour unchanged.

Inside the try, device.FirmwareUpdateInfo gets a new FirmwareUpdateInfoLocal built from fileInfos.firmwareId.Value, fileInfos.version.Value, fileInfos.displayVersion, fileInfo.FileName and fileInfo.FileData. That assignment sits in a bare pair of braces, which C# allows but which scopes nothing. After it, the method awaits ShowFirmwareUpdateDialog(device). The block is probably left over from an earlier condition or using that was taken out. Dropping the braces and pulling the initializer back one level gives the same semantics. The backup of the old FirmwareUpdateInfo taken before the try stays, and so does the rest of the try.

The block declares no locals, so dropping it cannot cause name clashes or change lifetimes. A related cleanup elsewhere shortens a fully qualified Expression type. No test needs to change.